The randomly chosen upgrade suggestion sometimes comes up with empty text. This happens when the player has no ranged amoeba generator but their max ammo is still below the cap. The max-ammo upgrade should only be offered when the player can actually take it, so a real suggestion always shows.

Right now `count` goes up once when `player.AmoebaHealth` is not 100 and once when `player.MaxAmmo` differs from `MaxMaxAmmo`. `random.Next(0, count)` then picks a branch. Each branch bumps `rand` forward when its own option does not apply. The max-ammo check adds a slot even for a player without `RangedAmoebaGenerator`. The block that fills in the max-ammo text probably also requires that generator. So the roll can land on a slot whose block writes nothing, and the text stays empty. The comment above the branches even admits this can happen.

I could make that block fall back to another option, or re-roll. It is simpler to gate the count on the same condition, `player.RangedAmoebaGenerator`, so a slot exists only when its option is real. The bumping still means `rand` can go above `count − 1`, so that part of the comment stays. The line claiming the text may be empty goes.

I still need to check that the max-ammo block's condition really matches this one. A test should give a player no ranged generator and max ammo below the cap, then confirm the suggestion text is never empty over many rolls.